When an order line business object is turned into an order line data object, its proration coefficient is dropped. Any prorated line sent or saved through this conversion ends up with the wrong proration. The data object should keep the line's ProrateCoeficient.

The property getter in this business object builds a fresh OrderLineData. It copies Description, ItemNumber, Price, Quantity, SubscriptionId and some other fields, then rebuilds the custom attributes list. Its comment says Id, OrderId and ProrateCoeficient are deliberately left out. Leaving out Id and OrderId makes sense, since the new object should not carry identity. Leaving out ProrateCoeficient does not. The coefficient is part of what the line is worth, so any caller that relies on this conversion probably loses the proration and falls back to the data object's default.

The fix is to assign ProrateCoeficient in the object initializer next to SubscriptionId and change the comment so it names only Id and OrderId. I am not adding a separate mapper, because this getter is already the single place where the copy happens. I still need to check whether the two types use the same type for the coefficient, for example whether either one is nullable. I also need to check whether any caller sets the coefficient by hand after conversion to work around this gap.

A test should build an order line with a non-default coefficient and assert that the produced data object carries the same value. It should also assert that Id and OrderId are still not copied.